The web service helper in EasyIoTCloud.Data is hard to read and easy to misuse because of poor naming. The public method that creates a new account is called SignIn, even though it registers a user, and the registration page calls it under that misleading name. Several identifiers are misspelled (a "Hadler" delegate, "Responset" callbacks, an "exacuton" task, an "eventIem" variable), and two cancellation sources are named only _source and _source1. Please give the account-creation entry point a name that says what it does, fix the typos, and name fields after their purpose. Behaviour should stay exactly the same.

The helper is a singleton. It logs users in and registers them by posting to the web service. It holds a long-lived event stream request and runs a periodic image refresh loop. Start sets _running, creates two CancellationTokenSource instances, and kicks off exacutonTask and imgRefreshTask. Stop clears _running, cancels both sources and deals with _httpWebRequest. When the event stream ends while still running, a delayed task waits _reconnectTime milliseconds on _source's token and then calls exacutonTask again. The image loop waits one second on _source1's token between iterations. Nothing here is broken at runtime. The issue is that the names do not match the behaviour, and that makes the code harder to follow.

The worst of these is the public method SignIn(username, password, email). It stores regEmail and regPassword, posts to the registration endpoint, and its callback raises RegisterEvent. It creates an account. Having it sit next to the real login method invites someone to call the wrong one. I am renaming it to Register, which lines up with RegisterEvent and RegisterEventHandler. The registration page's sign-up handler calls WsHelper.Instance.SignIn with the username, password and email entries, so that call has to change too. I will also search the project for any other callers before I build.

I am also renaming _source to _reconnectSource and _source1 to _imgRefreshSource, after what each one cancels. I considered folding them into a single source, since Stop cancels both together. I am keeping them separate because the reconnect path replaces _reconnectSource with a fresh instance every time the stream drops. Sharing one source would mix that replacement with the image loop's token and change cancellation behaviour. That is out of scope for a naming cleanup. exacutonTask becomes eventStreamTask, because it opens the event stream connection. Every reference needs updating: Start, the reconnect closure, and the recursive call inside it.

The typo fixes are small but touch more than one place each. The delegate GroupsAndModulesLoadEventHadler becomes GroupsAndModulesLoadEventHandler, and the GroupsAndModulesLoadEvent declaration follows it. Any subscriber that names the delegate type explicitly, rather than using a method group or lambda, would need the same fix, so that is worth a quick search. loginGetResponsetStreamCallback and registerGetResponsetStreamCallback lose the stray "t", along with the AsyncCallback constructions that reference them. The local eventIem in the event handler becomes eventItem, including its uses for Property, Value and Timestamp.

A few things must not change. Both sources are still created in Start and cancelled in Stop. The reconnect condition still checks both _running and that the request is still _httpWebRequest. The one-second image delay and _reconnectTime stay exactly as they are. Because everything touched is either private or a member name resolved at compile time, a leftover reference will fail the build rather than misbehave quietly. The exception is a call through reflection or a string, which I doubt exists but should confirm. Renaming a public method does break any outside consumer, but this helper is probably only used inside the app.

For tests, the main thing to pin down is that Register still posts to the registration endpoint with the given fields and raises RegisterEvent with the SimpleResponse. A second check is that Start followed by Stop cancels both token sources. A third is that a dropped stream while running schedules a reconnect that stops cleanly once Stop has run. If a test double for the HTTP layer is practical, those three checks cover everything the renames could plausibly disturb.